Several forms throw a NullReferenceException when the override, undo-override or scratch-pad handlers fire while no control on the form has focus. This can happen, for example, when a context menu is invoked in that state. The handlers should simply do nothing when there is no active control, the same way they already ignore focused controls that are not masked editors. The goal is to stop these crashes everywhere the pattern appears.

Each handler, including JALVOTIXUndoOverride_ContextMenu and fnScratchPadValue in this file, starts by calling ActiveControl.GetType().Name.EndsWith("UltraMaskedEdit"). That check decides whether the focused control is a masked editor before casting it and looking at its ButtonsRight. ActiveControl can be null when nothing on the form has focus, so GetType() throws before the type test ever runs. The intent is already clear from the comments: any control that is not a masked editor is ignored. A missing control should be treated the same way.

The smallest fix that keeps that behaviour is a null check joined with && in front of the existing condition. I prefer this to rewriting the check as an `is` test because the name-suffix match may be relied on by subclasses or differently named types, and I don't want to change which controls qualify. The same pattern appears in many forms, using ActiveControl, this.ActiveControl or base.ActiveControl, so every copy needs the same guard. A test should call each handler with ActiveControl null and check that no exception is thrown and no override state changes. It should also confirm that a focused masked editor with one right button still gets the override applied.